The main window's entry list offers no way to find a colleague and start talking to them. Users in a company have to already know a colleague as a contact before they can message them. What's wanted is a "我的同事" entry in the main window's entry list. It opens a search where typing part of a name lists only the colleagues whose names match. Each result offers a send action that opens the conversation with that colleague, and a colleague who is not yet a contact joins the local contacts.

Right now the main window's entry panel holds items such as "客服接待", each a RecentMenuItem whose mouse click opens or reuses a single window. I'll follow that same pattern for colleagues: a "我的同事" item that reuses an existing search window or creates one. The search queries the server for employees whose name contains the trimmed text. It runs on construction and on every text change, and it drops any answer that arrives for text the box no longer holds, so a slow reply can't overwrite a newer result. An empty box lists everyone.

Sending has a few edge cases. If the colleague is already a Friend in the local database, I'll open the conversation with that existing row. If not, I'll insert a minimal Friend with their userId and nickname, refresh the main window's contacts, and then open the history chat. Each result row gets its own button that passes its employee record back through a callback, so the row doesn't need to know about the window.

The test belongs beside the existing main-window tests. It should sign in, click the new entry, type "王", and wait until the listed rows are exactly "王芳", which confirms that non-matching colleagues are filtered out. Then it clicks the row's send button and checks two things: the open history chat is with user 10006, and the local friend list now contains 10006 under the name 王芳. The test server probably needs an employee search route with those colleagues, and that still needs a look.